In the RefreshMember code of the tree classes, values coming back from DWConvertion.ToGuid and DWConvertion.ToBoolean are wrapped in casts to Guid or bool. Other spots cast a typed collection lookup or a setter argument to its own type. These casts add noise and hide the real types. The wanted result is the same loading behaviour, written more plainly.

Here RefreshMember turns dr[MEMBER_ID] and dr[MEMBER_IDPROJECT] into strings and passes them to DWConvertion.ToGuid, then casts the result with (Guid). Other classes do the same, and one of them casts to (object) before the call instead of casting the result. The fields are Guid, and the assignments already go to them, so ToGuid probably returns Guid and the cast does nothing. I still need to check that no overload returns object. If one does, dropping the cast would break the build and would not just be tidying.

The fix is to drop the redundant casts everywhere and leave the conversion path alone: ToString, then ToGuid, with the existing DBNull checks. A string argument may pick a different ToGuid overload than an object argument, so in the file that had the (object) cast I have to confirm the string overload parses the same way. Name and Culture keep their direct casts. A test should load rows whose IDs are stored as Guid and as text, and check the fields match.